Every copy of a prefab spawned at runtime, such as acorns from a dispenser, keeps the prefab's own scene ID. Save and load then cannot tell the copies apart. Each spawned copy needs its own scene ID so that it is saved and restored separately.

Right now a spawned copy is made with Object.Instantiate, and its SaveState keeps whatever IDComponent.SceneID the prefab carried. Every acorn from one prefab ends up with the same ID. PlaysetScene.FindBySceneID looks things up by that string, so on load they probably all resolve to one object, and their states overwrite each other. I'm adding a Component extension that instantiates the prefab and then, if there is a SaveState, sets SceneID to a stable prefix plus a fresh Guid in "N" format. That keeps IDs unique and still readable by origin. The prefix is the prefab GUID the caller passes, such as the dispenser's TelvelixPrefabReference GUID, falling back to prefab.name when the GUID is null.

A copy of a prefab with no SaveState is returned as is. The dispenser still needs a look so that it actually calls this. A test should spawn two copies from one prefab and check that their SceneIDs differ, that each starts with the GUID plus "/", and that each survives a save and load as a separate object.